The chest-reward handler in AdventureRewardFrameWrapper no longer compiles: it sets and logs ReceiveRewardFrame's reward list through a member name the frame no longer uses. It needs to follow the frame's current API so opened chests still show their rewards and get logged.

When a chest reward reply comes back non-null, the wrapper fetches frame 56 as a ReceiveRewardFrame. It assigns msg.response.reward to its rewards field and activates the frame. It then logs each reward's type, level and count from that same field and plays the reward sound. The frame now exposes the list under a different name. The decompose wrapper also moves to that name, which is rewardViews. So both the assignment and the log line that reads it back break.

The fix is to switch both uses to rewardViews and leave the logic alone. The log keeps its odd format with the unclosed parenthesis. The null-message path still deactivates 55. The decompose wrapper also sets the frame's type; I'm not adding that here and will check what ReceiveRewardFrame does when type is unset. Other wrappers pick up renamed members as well, so I'll grep for any remaining `.rewards` on ReceiveRewardFrame. A test should confirm the chest rewards reach the frame and appear in the log.